In the finance final-accounts report code, the local variable that holds the currency unit for the balance sheet, cash flow statement and profit statement is called `system`. That name says nothing about what it holds, and it reads like a reference to the system or the `System` namespace. Anyone editing the report-building switch has to trace the value back to the `CurrencyUint` column before they can understand it. Please give it a name that describes its contents. Behavior must not change: same default, same value from the report header, same arguments passed to the report document.

The method creates a `CFinancialReportDAL`, then switches on `BackType` to build one of several statements. For "Flows", "Profit" and the balance-sheet case, each branch does four things. It sets a local string `system` to "元". If the `ReportHeader` table has rows, it overwrites `system` with the `CurrencyUint` value from the first row. It builds the period text into `query`. It then passes `system` as the last argument to `ReportDocumentData`. So the variable only ever holds the currency unit shown on the report. The name `system` hides this, and in C# it sits awkwardly next to the `System` namespace.

The fix is a pure local rename to `currencyUnit`. I considered two bigger cleanups the code invites. One is to pull the repeated "default to 元, override from header" logic into a helper. The other is to rename the DataTable column `CurrencyUint`, which looks like a misspelling. The column name probably comes from the data layer or the stored procedure behind `GetFinaceStatementReport`, so renaming it would reach outside this file and could break the lookup. A helper would change the structure rather than just the naming. I'm keeping the scope to the identifier, so the `CurrencyUint` column key and the `GetFinaceStatementReport` call stay exactly as they are.

Because `system` is declared once at the top of the `try` block and reused across cases, I have to rename every assignment and every use in each branch. Missing one would either fail to compile or leave a stray reference behind. I also need to check the rest of the switch, beyond the three cases I'm focused on, for any other `system` uses in this method. I'll check `ReportDocumentData`'s parameter name too: if it is also called `system`, it probably deserves the same rename, but that is a separate question.

There are no edge-case changes. The empty-header path still yields "元", and the populated path still reads row 0. `query` and `FileName` are computed exactly as before.

For testing, this is best confirmed by compiling and running each report type. A header with a currency unit should show that unit in the rendered report. A header with no rows should show "元". The exported file names should keep their existing form, for example "资产负债表(" + query + ")". Any automated check would have to assert the value passed to `ReportDocumentData` for both header states. That is hard to do without a seam around the DAL, so a manual check is the realistic option.